When the table receives the call-game-ready message, the four seat operation panels are each refreshed from their own stored game-ready value, except the left seat, which reads the right seat's value. Seats can end up in different or stale states. All four should enter the same state every time.

Right now, in the branch that handles the game-ready call, `myoperaCom`, `rightoperaCom` and `oppositeoperaCom` each call `UpdateState` with their own `gameReady` cast to int. `leftoperaCom` is given `rightoperaCom.gameReady`, and a comment describes that, though it reads like a copy slip. Those fields are probably set elsewhere and may not match the incoming package. That matters because `MonoSingleton<GDYManager>.Instance.gameReady` is only assigned from the package after these calls.

I could read the value from the package, or fix just the left seat. But every seat should land in one known state here. Some other tables now pass the server's state numbers directly, so I'll pass 20 to all four panels. `topCom`, `bottomCom` and `tipCom` keep `Operation.EAE_WAITATLEFTBET`, and `canNext = false` stays. A test should check that on this package all four panels receive 20, even when their stored values differ.